Segmenting a box with Direction.Left gives wrong rectangles: segments end up with negative widths and are placed on the wrong side of their start. Left segments should have positive widths and run leftward from the right edge, mirroring the other directions, so they draw correctly.

In the Direction.Left branch, each segment's rectangle starts at d minus span times segmentSpan and has a width of span times segmentSpan. Left probably walks from the right edge toward the left, so span is most likely negative there. If so, this branch yields a positive offset and a negative width. The segment then sits to the right of d with an inverted size. The Up and default branches never hit this, because their span is positive.

The smallest fix is to flip the sign inside this one case. I can put x at d plus span times segmentSpan and use the negated product as the width. That gives a normal rectangle ending at d. I would rather not touch span itself, since the cursor d presumably relies on it moving the same way. A test should segment a 100-wide box with 0.25 and Left, and check that the first rectangle is (75,0,25,10) and the next is (25,0,25,10).